When the last required objective is finished with Space or the gamepad South button, the same press that opens the chapter summary also submits its Continue button, so the summary is skipped. A screen should open with its first control selected but not pressed by the press that opened it.

Today the code that shows a screen activates its root, calls OnOpen and Refresh, and then focuses the screen straight away. Space and gamepad South do two jobs: they interact in the world and they submit in the UI. So when the interaction that finishes the chapter opens ChapterSummaryScreen, its first control, Continue, is already selected in that same frame. The UI submit handling probably sees the press still held and clicks Continue. The E key does not act as submit, so it never showed the problem.

My fix is to clear the EventSystem selection when a screen opens, record the frame in openedFrame, and focus the current screen from Tick on the frame after. I keep the existing Focus helper rather than writing a separate path. I check CurrentScreen for null because the screen may have closed before the next frame. The test becomes a theory over E, Space and South. Each case should reach the summary with "selected: Continue", which shows the press that opened the screen did not use it up.